The vehicle test can't press the Back button by its plain name. Looking up "Back" first hits a bone in David's skeleton, so the test has to fall back on the button's id. The test should be able to press and release Back by name, like Accel, Stop and GetOff, so it stays readable and isn't tied to internal ids.

Right now the test drives reverse with "down " + Id(InputUIManager.Ins.Back) and "up " + Id(...). The comment explains why: name lookup returns the first object called Back, and that is a bone of David's skeleton, not the UI button. The other controls (Accel, Stop, GetOff) are already addressed by name. So the real fix belongs in how the test input resolves a name, or in the scene setup. A button should win over a same-named skeleton bone, or the bone should not be reachable when clickable controls are searched. That part lives in other files and still needs a look. Once it is in place, the test can use "down Back" and "up Back" directly and the workaround comment can go.

The test should pin down that pressing Back by name reaches the real button. After four seconds the vehicle's speed should be below -1. Releasing Back by name and clicking GetOff should leave DavidController.Ins.currentVehicle null, with velocity magnitude under 0.1. The scene setup also changes alongside: CameraPos moves from size.y - 1 to size.y. That probably doesn't affect these assertions, but I'd confirm the test still passes with it.